Several view functions still carry placeholder parameter names that say nothing about what the argument means. These include `indx` on the button handlers and the device-context getter, `min1`/`max1` on the byte-mapping routine, `val1` on the fusion setter, and `img1` on the image-swap helper. Readers have to dig through callers and field offsets to learn that one is a pane, another a slot, another a band-filter bound. I want these parameters, and the matching locals and doc text elsewhere, to carry descriptive names. Behaviour must stay exactly the same. The goal is code that reads correctly at a glance.

The view module has a group of small functions whose parameters are called `indx`, `min1`, `max1`, `val1` and `img1`. The four button handlers (`ViewOnButtonDown`, `ViewOnButtonUp`, `ViewOnOtherButtonUp`, `ViewOnOtherButtonDown`) take an `indx` and pass it straight to `ViewOnMainButton` or `ViewOnOtherButton`. They also pass a down/up flag and the int at offset 22460. `ViewGetDeviceContext` takes an `indx` that its own comment already calls a slot. It returns the CDC pointer at 15676 + indx * 4 only for 0 and 4, and only when the layout value at 15704 is not 5. `ViewMapValueToByte` has `min1`/`max1` as the band filter bounds. `ViewSetFusion` takes `val1` as an on/off flag. `ViewSwapImageIndex` takes `img1`, an image index that is shifted by 3 when the swap flag at 22792 is set.

None of this is broken. The names are just opaque. The real meanings already show up in comments and callers. The drawing code computes `int view = pane % 3` and feeds `min1`/`max1` read from 23080 + view * 8 and 23084 + view * 8. The doc summary on `CPetCTViewerDoc` describes those same offsets as the per-view band filter. So I'll use `pane` for the button handlers, `slot` for the device context, `bandMin`/`bandMax` for the filter bounds, `fusion` for the flag and `image` for the swap input.

For the button handlers I'm going with `pane` rather than something generic like `index`. The caller side already uses `pane` for this concept, and `ViewGetDeviceContext`'s comment speaks of "slots". That is why that one gets `slot`, not `pane`. I'd rather not claim the two ranges are the same thing when the code treats them differently. For the filter, `bandMin`/`bandMax` also avoids a clash with the existing `min`/`max` parameters, which hold the image data range. `min1` sat right next to `min` and invited confusion. I'll reword the comment in `ViewMapValueToByte` to use the new names. It should still say that a `bandMax` below `bandMin` switches the filter off, and that any value outside [bandMin, bandMax] maps to 0.

Edge cases are about preserving logic exactly. The band condition stays `bandMax >= bandMin && (val < bandMin || val > bandMax)`, so equal bounds still keep the filter active. The swap helper keeps `image < 3` for adding 3 and otherwise subtracts 3. That is the same branch split as before. The device-context switch keeps cases 0 and 4 and still returns null everywhere else. It also keeps the layout-5 exclusion. No offsets, flags or argument orders change. I need to be careful that every use inside each body is renamed, so no stale identifier is left behind.

Outside this file, the rendering routine declares locals `min1`/`max1` and passes them to `ViewMapValueToByte` in two places. I'll rename those locals to `bandMin`/`bandMax` as well, so caller and callee speak the same vocabulary. The `CPetCTViewerDoc` summary comment mentions "band filter min1" and "max1". It should now say min and max, without changing the listed offsets. Because C# callers pass these arguments positionally, other call sites probably compile unchanged. Still, I should search for any named-argument uses of the old names, since those would break.

Testing this is mostly about proving nothing moved. Useful checks: `ViewMapValueToByte` returns 0 for a value outside a valid band and ignores the band when `bandMax < bandMin`. It should also still give the documented example of 128 for 400 in 0–1000 with fractions 0.2 and 0.6. `ViewSwapImageIndex` should map 1 to 4 and 4 to 1 with the flag set, and be the identity without it. `ViewGetDeviceContext` should return null for slots other than 0 and 4, and null in layout 5. A clean build confirms all the renames.